In the SVG vector diagram, arrow lengths for the three voltages and three currents are computed with a hard-coded 100 multiplier, while the comment says they should match ArrowLength. The magnitudes should scale from the same full-length value as ArrowLength, so the two cannot drift apart.

Right now each of uaf, ubf, ucf and iaf, ibf, icf is cast to float and multiplied by the literal 100 to get the arrow lengths. The comment above says fractions are scaled to a 100-unit full length "matching ArrowLength", so the literal only duplicates the value of ArrowLength. I'm inferring that ArrowLength is currently 100. If someone changes ArrowLength, these six lengths would quietly go out of step with every other arrow drawn from it. That is why I multiply by ArrowLength itself and not just update the number.

Swapping the literal for ArrowLength keeps today's output the same only if ArrowLength really is 100 and is usable as a float multiplier. I still need to look at its declaration to confirm both. The comment's "100-unit" wording then ties a number to the constant, so it is probably worth rewording. A test should feed fractions such as 0.5 and check that the arrow length equals half of ArrowLength for voltages and currents alike.